The Lua trigger test swaps Console.Error by hand, and it restores it only if nothing throws in between. If the send fails, stderr stays redirected for every later test. Error capture in tests should always restore the console and should catch output on both streams, not just stderr.

Right now the test that sets trigger.OnEnterCallBack to a function raising 'boom' makes a StringWriter, stores the old Console.Error, redirects it, calls go.SendMessage("OnTriggerEnter2D", ...), and then puts Console.Error back. Nothing guards the restore. An exception from SendMessage or from adding the collider leaves stderr pointed at a dead writer, and that can silently break later tests. The test also misses the message if the error ends up reported on stdout instead.

EngineTests now has an internal static Capture(Action) helper. It redirects both Out and Error to one writer and restores them in a finally block. I'll wrap the SendMessage call in it and assert that the returned text contains "boom". Reusing the shared helper keeps the two test files from each having their own copy. The test should still pin down two things: the Lua error reaches the log, and the state stays usable afterward, which the existing doString("return 1 + 1") check covers by expecting 2.0.